Saving a Component has two problems. The short constructor overload throws away the sf4 value it is given and stores 0. The save also writes to whichever database was selected last, not the component's own. Components should keep SF4 and always save to their own database.

The constructor overload without a barcode forwards to the full constructor, but it passes a literal 0 where sf4 belongs. Any Component built through that overload therefore loses its SF4 value before it is ever saved. The fix is to forward sf4, as every other argument already is. In the save path, the UPDATE that uses _IDOriginal and the insert branch both end in globalVariables.GdataAccess.eseguiNonQuery(sql). Nothing selects the database first, so the write goes to the last path someone set. The Cans class is gaining a setDbPath(path) call right before its write, bringing it in line with its load and delete, and Component should do the same.

I'll make that call once, just before eseguiNonQuery, so both insert and update are covered. Setting the path inside each branch would only repeat it. Load and delete probably already use path this way, but I should check. Tests should cover two things. A component built with the short overload should keep a nonzero sf4 through to its property. Saving after another record has switched the path should land the row in this component's database.